When the stock transaction log fails after a Securit or Handler assay has been saved and its transaction committed, the catch block tries to roll back an already-finished transaction. That throws, so the caller gets an exception instead of the documented null or false, and the error is never logged. These operations should fail quietly and record the error.

In the Securit assay service, Insert, the price-list Edit and Delete each open a transaction. The catch block unconditionally calls transaction.RollbackAsync, then disposes the transaction and calls LogError. The test setup shows the stock log write can happen after the save. If the commit has already run when the log throws, rolling back a completed transaction probably throws again. That second exception escapes the catch, so LogError never runs and the method never returns null or false. The Handler assay service has the same three catch blocks, so it needs the same guard.

I only roll back when db.Database.CurrentTransaction is not null. DisposeAsync and LogError still run unconditionally. I prefer this over moving the stock log call before the commit, which would change when rows become durable. A test should use a stock log that always throws. It should check that Insert returns null on both services and that the assays stay persisted with their costs. It should check that Delete returns false and that one error per failure is logged with the log's message.